When a statistics report includes only Fail-quality results, it should list Fail alone. Right now the options form's default choice, Passed (Good), seems to stay checked, so Good can leak into a Fail-only report and misstate which qualities were reported.

The test helper class Statistics wraps AnalysisResultStatisticsEngine. Its constructor always sets the report form's QualitiesToincludeInReportFlag to IncludeGoodQuality. That means the existing report tests only ever exercise the default Good selection. They can't show what happens when someone picks a different quality, like Fail alone, while the form's default would be Passed. To cover that, I'll give the constructor an optional qualities argument that defaults to IncludeGoodQuality. Existing callers keep their current behaviour, and a new check can ask for IncludeFailQuality. That's simpler than writing a second helper class or setting the form field from outside.

The new check runs a report with only Fail selected, in CSV. It should pin two things. First, the output contains "The qualities included in the analysis results are: Fail". Second, the word "Good" appears nowhere in it, so the default selection hasn't stayed checked. The fix itself belongs in the report form or engine code, which probably still needs a look for where the default Passed choice survives. The helper change here only makes that case testable.